The open-profile presenter misbehaves around its form and its background search. The finalizer can reach into the form from the wrong thread. Disposing the presenter leaves the form's events hooked. A new query typed while a search is running changes the criterion that search is still reading. A failed search, or one whose results come back null, leaves the presenter stuck in "search in progress", so later searches never run. I want it cleaned up. A failed search should be logged and shown as an empty list. Searches typed mid-search should run afterwards, and the in-progress state should always clear.

Right now the finalizer calls Dispose, and Dispose calls view.Dispose() on the form whenever the field is non-null. The finalizer runs on the finalizer thread, but the form belongs to its UI thread. Dispose also only disposes the form and leaves the presenter's handlers attached. So in the finalizer I clear the view field before calling Dispose, letting the form go without touching it. In Dispose I route through DisposeView, which the close path through OnViewClosed already uses, so the form is unhooked as well as disposed. I still need to check whether DisposeView clears the field itself. To be sure, I set view to null explicitly after DisposeView in the close path.

The search side has several faults. SearchForProfilesAsync reads the shared searchCriterion on a background thread. The requery path writes NameOrDescription into that same object even if a search is mid-flight. When isSearchInProgress is set, I record needToSearchAgain and return instead of touching the criterion. The comments say the callback's ReloadViewWithSearchResults path is what starts queued reruns and clears the flag, so that is probably enough. It still deserves a check.

The callback never calls EndInvoke, so any exception from GetProfilesByCriterion is silently lost. When the manager returns null, or the form is gone, the page is not rebuilt and isSearchInProgress is never cleared. After that, every later request just queues and nothing ever runs. I call EndInvoke inside a try. On failure I trace the exception and substitute an empty list. I also coalesce a null result to an empty list where it is assigned. When the view is gone, I clear isSearchInProgress directly. The null check on currentSearchResults stays in place, though it should now always pass. On exception the old list has already been cleared, so replacing it with a fresh empty list gives a consistent empty page rather than stale data.

Tests should pin down several behaviours. A finalized presenter must not dispose its view. Dispose must unsubscribe the form's events. A requery issued during a search must not change the criterion and must run once the current search finishes. A null or throwing manager must yield an empty result page. The in-progress flag must end up cleared when the view has gone away.